The Apple info searcher can get stuck. If a search is stopped before its background task starts, no Cancelled event is raised and the searcher still claims to be searching, so it cannot be started again. Handlers of Completed or Cancelled also cannot start a follow-up search from inside the event. Without an application context, the store language is "US" rather than a culture name like the user setting. Every stopped or finished search should end cleanly and allow the next one.

Right now Start passes _cancellationSource.Token to Task.Factory.StartNew. When the source is already cancelled by the time the task is scheduled, the task never runs DoSearch at all. The catch is the only place I can see _isSearching being reset, and it only runs on an error. So in that case nobody raises Cancelled and _isSearching stays true, and the next Start throws "Search is still in progress". I'd rather not add a second cancelled-task path with a continuation. The simpler fix is to stop handing the token to StartNew. DoSearch always runs, and it already checks IsCancellationRequested before choosing between Cancelled and Completed. I keep that check first, so a stop that arrives after the last track still reports Cancelled. In the normal and cancelled paths, _isSearching is not cleared before the events are raised. I'll reset it right before the cancellation check so handlers can call Initialize and Start again, matching what the catch already does.

The constructor's fallback "US" doesn't match the format of UserSettings.Culture, which is probably a culture name. So "en-US" is the consistent default. The other searchers are being brought in line in the same spirit, with a fresh token source per Initialize and _cancellationPending cleared.

Tests should cover four cases. Stopping before the task runs still raises Cancelled with IsSearching false. A Completed or Cancelled handler can restart the search without an exception. An error still raises ErrorOccurred. A null context yields "en-US".